The tomato-following camera works from stale distance values. dif and dif2 are derived from the distance to the floor before that distance is refreshed, so anything depending on them lags a step behind the tomato's real position. They should reflect the current position each time.

Each time this camera code runs, it looks up the "morte" object and refreshes mcamera and chao. It then computes dif as mod minus distancia and dif2 as mod2 minus distancia. Only after that does it recompute distancia and distancia2 with Vector3.Distance from tomate to chao and teto. So dif and dif2 always use the distancia left over from the previous run. On the very first run that is whatever value distancia started with. Since the code uses Time.deltaTime, it probably runs every frame, which makes dif and dif2 one frame late. Whatever reads them further on then reacts to where the tomato was, not where it is.

The fix is to compute dif and dif2 right after the two Vector3.Distance calls. The follow condition on dist1, dist2 and seguir already reads the fresh distances, so it is unaffected by the move. A check should confirm that in a single run, dif equals mod minus the distance just measured between tomate and chao, including on the first frame.